The shape conversion code reads badly. The effect built from an image's four left/top/right/bottom attributes is called a shadow effect, and the comment next to it says so too, but those values crop the picture. The style-store calls have vague names: a plain "get int" or "get double" returns a nullable, an "is set" check and an "inherit" call hide what they really do, and locator and positioning helpers use similar unclear wording. I want names in this converter that say what each call does, matching the rest of the layout code, with no change in behaviour.

Right now the converter does four things through the frame style store. It writes padding, layer, z-order, relative offsets, anchors and signature IDs through a generic `Set`. It reads optional values through `GetInt` and `GetDouble`, which return nullables. It checks for explicit alignment with `IsSet`, and it copies a box's style onto its drawing with `Inherit`. In the image path it also adds `ShadowEffect.Create (left, top, right, bottom)` when any of the four parsed values differs from zero by more than `double.Epsilon`. The comment above that call calls it a shadow effect. The same type is used in the drawing XML parser, and there the four values are image cropping.

The problem is naming, not logic. Other files are already moving to clearer names: `GetIntValue` and `GetDoubleValue` for non-null reads, `CopyFrom` on the style store, `FrameTreeHelpers` in place of `FrameUtil`, `TargetUri` on links, and `ImageCropper.Create` in the XML parser. If this converter keeps the old names, it either stops compiling or keeps two vocabularies for one store. So here I switch to `SetTypedValue`, `GetNullableInt`, `GetNullableDouble`, `HasLocalValue` and `Merge`. The "Nullable" names separate the optional reads from the new `GetIntValue` and `GetDoubleValue` used for sorting by ZOrder, for column counts and for column spacing. `HasLocalValue` says the check is about a value on this store itself, which is probably what `IsSet` meant. I should check that before relying on it for the floating-box offsets.

I could keep the old names and add forwarding shims. That would leave the misleading "shadow" name in place and double the API surface, so I rename outright at every call site. The crop rename matters most, because someone reading `ShadowEffect` next to left/top/right/bottom would draw the wrong conclusion about what gets rendered. I also fix the comment so it says a crop effect is added only when one of the values is nonzero.

For the locator, `GetUri` becomes `ResolveUri`. Both the `IsAbsoluteUri` test and the `CreateFromUri` call use it, and relative URIs still go to `CreateForPart` with the source store. For floating boxes, `FrameUtil.IsFloating (FrameUtil.GetPositioning (box))` becomes `FrameTreeHelpers.IsRelativePosition (FrameTreeHelpers.GetPositionMode (box))`. I need to confirm that the new predicate is true for exactly the same positioning modes the old one accepted. Otherwise boxes without explicit alignment could lose or gain their converted X/Y as relative offsets.

The edge cases stay as they are:
- An inset of zero or below still leaves padding alone. A positive inset still puts half of it on each edge.
- ZOrder is copied from the box only when it has a value.
- Frame width and height fall back to the box size only when they are not set.
- A positioned image merges the box style using `positionProperties` and the `!positioned` flag. An unpositioned one passes null instead of `positionProperties`.
- The shift/factor `ShapeOffset` check is unchanged.
- Generic calls keep their explicit type arguments, such as `WrapLayer`, `PositionReference` and `string`.

Anything else still calling the old names has to move at the same time, across the whole project, since the other partial classes are being renamed together.

Tests should check that behaviour is unchanged:
- An image with all four crop attributes at zero gets no crop effect. One with a single nonzero value gets exactly one, built from the values in order.
- A text box's child with an inset gets half the inset as padding on all four sides, gets the Text layer, and gets the box's ZOrder only when one is set.
- A floating box without anchor alignment gets its bounds as relative offsets, and one with explicit alignment does not.
- Absolute and relative image links still resolve through their respective factory paths.